The code that decides how strong an enemy's effect is still refers to an old, generic combat node kind. Node kinds have been renamed to distinguish normal battles from hard ones, so normal battles must again get the normal enemy effect amount.

Right now the effect amount is chosen by checking whether the current node's NodeEnum is COMBAT or EVENT, and if so it uses difficultyLevelData.NormalEnemyEffectAmount. Otherwise BATTLEHARD uses HardEnemyEffectAmount. Elsewhere, code that used BATTLE now checks BATTLENORMAL alongside BATTLEHARD, and in one place also alongside BATTLEBOSS and BATTLECORRUPTEDORACLE. So the enum is settling on BATTLENORMAL as the plain battle kind, and the COMBAT reference here is stale. If that value goes away, this branch will probably not compile. If it stays, normal battles will never match it and will fall through to the enemy-data fallback, which picks the boss or minion amount.

The fix is simply to compare against BATTLENORMAL, keeping EVENT in the same branch so event fights still get the normal amount. I am not adding a default case, because the fallback for other node kinds is intentional, as the comment says. I still need to search the project for any remaining COMBAT or BATTLE references. A test should check that a BATTLENORMAL node yields NormalEnemyEffectAmount and that BATTLEHARD still yields HardEnemyEffectAmount.